The grid's editor-selection code is hard to read because of careless naming. In the date case the parsed value sits in a cryptic variable, `CCV`, declared with a stray double semicolon. Several region labels are misspelled or inconsistent ("case: TrackBar", "LooUp", "PPI Multi Choice"). I want these cleaned up so the code reads clearly and searches by region name work. Behaviour must not change.

In the date case of the editor-selection switch, the cell's text is parsed with DateTime.TryParse into a variable named CCV. When the text is not empty and parses, and the parsed value's ToString differs from the original text, the row's "Value" column gets the typed DateTime between BeginDataUpdate and EndDataUpdate. The name CCV says nothing about what it holds, and its declaration ends in ";;". I am renaming it to ParsedDate and dropping the extra semicolon. The condition, the comparison and the write stay exactly as they are, so when the row gets written does not change. I am only renaming, so this is not the place to question the ToString-based check.

The region labels are comments only. "case: TrackBar" becomes "case TrackBar" to match the other case regions. "LooUp" becomes "LookUp", which fits the GLookUpEdit it wraps. "PPI Multi Choice" becomes "PDI Multi Choice" to match DataType.PDIRadio and GPDIMultiChoice. Related files probably get the same tidy-up, such as the misspelled DownloadSucessful and the vague Path1 and TO names. None of this changes behaviour, so a test only needs to check that the project still builds and that a date string in a non-normalised format is still written back as a DateTime.